The boarding tests for an artefact's energy cost and cooldown rest on the weak shield artefact and its figures: 20 of 50 energy and a 10.5 s cooldown. Meanwhile the work on targeted artefacts, such as the academy's meteor lessons, is moving the artefacts these tests should cover toward ones that need an enemy within reach. I want the cost, shortfall, totem and cooldown checks to run on the poison artefact, with a real enemy in range, so all three artefact tests cover the same targeted artefact. They should still pin its cost, its cooldown and the button's cooling state.

Right now `ArtefactSpendsItsEnergyAndCoolsDown` equips `Artef_weak_5` in slot 24 and sets energy to 50. It clicks `Artefact_ICON[0]` and expects 30 energy left, a 10.5 s `ArtefactACTIVATION[0]`, a positive `Artef_Shld` on the player's ship and a disabled button. It then runs 550 frames, which its comment calls 11 s, and expects the button usable again. The next test takes the shield's cost of 20 through the "one short" and totem cases. The third test already uses `Artef_poison`. It spawns an enemy at 20 along the beam and finds nothing spent, since that is beyond reach. Then it spawns one at 8 and finds 25 spent, with poison and blind timers set.

So the suite pins two artefacts where one would do. The targeted artefact is the one the academy lessons now depend on, and its cost, 25 of 50, is already established by the reach test. I'll move the first two tests onto the poison artefact so all three share one fixture. That gives 25 energy left from 50 and a 12 s cooldown. The effect check becomes `pirate.PoisonTimer > 0` rather than the shield value. The wait becomes 625 frames, which is 12.5 s at the rate the old comment implies, leaving half a second of margin past the cooldown, as 11 s did against 10.5. The shortfall case starts at 24, one below the cost, and then 25 with the totem of quick artefacts drains to zero. The totem-shortened cooldown is 12 × 0.75.

The catch is that a targeted artefact with no enemy in reach does nothing. The reach test proves that energy stays at 50 and no cooldown starts when the only enemy is at 20. If I just swapped the artefact name, both tests would fail for a reason that has nothing to do with what they check. Each needs a hostile ship at 8. The reach test spawns it with a long `InitShipAsPlayer` call: the first enemy `ShipParams`, a fraction 100 above its own to make it hostile, placed at x, followed by one `StandIn.Frame()` so the ship registers before the button is pressed. I'd rather not copy that call into two more tests, so I'll pull it into a small static helper that takes x and returns the ship. The reach test then uses it for both its far and near enemies.

I'm putting the spawn after `EquipInSlot` and before energy is set and the button pressed, although the reach test sets energy before its spawn. The helper runs a frame, so anything that settles in one frame has settled before the press. In the shortfall test the pirate also lets me assert `PoisonTimer` stays 0 when energy is short. That is a stronger check than an untouched shield value, because it shows the artefact did not fire while a valid target sat in reach. The second press there, at full cost with the totem, must still find the same pirate in range. At 8 it does, and nothing in between moves it.

I'm not asserting anything about the shield artefact any more. If its behaviour matters it needs its own test later, but these tests are about the energy and cooldown mechanics, not the shield. `__ArtefMagicMax` stays asserted at 50 in the first test, and `GameScene.Exceptions` stays empty in all of them.

What the tests should pin: exactly 25 spent on a successful use and none when short by one. The cooldown is 12 s, or 9 s with the totem. The button is non-interactable right after use and interactable again once 12.5 s have passed. The target actually carries the poison effect, which shows the energy went to a real effect.